The example ECU class holds the SchM component in its own field, set once in the constructor from the internal behaviour's owner. That copy can drift from the behaviour it came from. The component should always be the current owner of the SchM internal behaviour.

Right now the constructor casts schMInternalBehaviour.Owner to AtomicSoftwareComponentValue and keeps the result in a readonly schMComponent field, and the SchMComponent property just returns that field. The same value is stored twice: once as the field and once implicitly through the behaviour's owner. If the behaviour is ever moved or re-owned after construction, the property probably returns a component that no longer owns it. I'll drop the field and have the getter read schMInternalBehaviour.Owner and cast it each time. That keeps a single source of truth and costs only a cheap cast per access.

The trade-off is that a failing cast now shows up on first access instead of in the constructor. Also, if the owner is null, the getter returns null rather than throwing, since casting null succeeds. Callers of SchMComponent need a look to see whether they depend on it failing early. A test should pin down that SchMComponent matches the behaviour's Owner right after Create().